In the article import form, the execute button stays disabled once an import run ends. This holds whether the run succeeds, is stopped by the user, or fails with an error. Users cannot start another import without reopening the form. The execute button should be usable again whenever a run finishes.

The import handler calls Import() inside a try block. On normal completion, and in the StopRequestException and general Exception handlers, it clears InAction and relabels BtnCancel to "Изход". Nothing turns BtnP1_Exec back on, although something earlier probably disabled it when the run began. The form is left with a dead execute button. The only path forward is the cancel/exit button. I will set BtnP1_Exec.Enabled = true in those three places, next to the InAction reset.

A finally block would be tidier. I am leaving the CheckPrerequiresException handler alone, though, and I still need to check what it does before deciding whether it should re-enable anything. That rules out a blanket finally. The success path can also auto-close the form when ErrorCount is 0 and AutoCloseEdit is checked. Enabling the button just before that close does no harm. A test should check that the button is enabled after success, after a stop request, and after an unexpected exception.